The main form's file-deletion code and some of its menu items are broken. The yes/no/"always" confirmation in both delete paths refers to answer values under names that probably do not match what the confirmation dialog's enum declares, so the form does not build cleanly. Separately, the Log, Refresh and Load Images menu items do nothing when clicked. Deleting several files should again prompt once per file, stop prompting after an "always" answer and stop on Cancel or "always no". Those three menu items should respond to clicks again.

There are two delete loops here. One is a Do loop and the other is a For Each over Listview.SelectedItems. Both skip DataLVItem entries and ask _dlgYesNoAlways.alert with the "ReallyDelete" text for every other item, unless the previous answer was one of the two "to all" answers. A yes or yes-to-all answer goes on to delete Item.Name. A plain no falls through to the next item. Cancel or no-to-all leaves the loop. The control flow is fine. The trouble is the names: the loops compare resp against enumYesNoAlways.no_to_all and yes_to_all, and the dialog's enum probably calls those members alwaysno and alwaysyes. As long as that mismatch exists, the form cannot compile against the current dialog.

I will change the call sites to use the enum's own names. I will not rename the enum members to match this code, because the enum belongs to the dialog, and renaming it could break other callers and the dialog's own code. The names here are the ones that drifted. I will also write cancel as Cancel. VB is case-insensitive, so this changes no behaviour, but it keeps the spelling consistent with the declaration. The meaning of every branch stays the same. After alwaysyes there are no more prompts and every remaining non-database item is deleted. alwaysno and Cancel both exit the loop. no only skips the current item. I need to keep that mapping exact in both loops, because a mistake in the first condition would either prompt forever or stop prompting too early.

The menu problem has a plainer cause. mnuLog_Click, mnuRefresh_Click and mnuLoadImages_Click have the right event signature but no Handles clause, so clicking does not reach them unless something calls AddHandler, and I expect nothing does. I could wire them with AddHandler in Load. The rest of the form, though, uses Handles on WithEvents fields, and the other frmMain partial files are getting the same treatment in this change. So I will add Handles mnuLog.Click, mnuRefresh.Click and mnuLoadImages.Click. Two things still need a check. First, those menu items must be declared WithEvents in the designer, or the Handles clauses will not compile. Second, I have to make sure no AddHandler for the same events exists anywhere, because a second subscription would open the log dialog twice or refresh twice.

Once these handlers are wired, they run exactly as written. Refresh reloads the selected database category when clsTVData.HasFocus and leaves the folder views alone. In every other case it goes through the folder reload path. Load Images calls Listview.OnScrollFinished(True) only when the list view is not in VirtualMode, because virtual mode already loads pictures on scroll.

This is part of a wider repair of frmMain. In the other partial files, the Listview events, Exit, Toolbar, Help, About, language and edit-language handlers are also getting Handles clauses. The undo action type is changing from EnumActionType.DeleteFile to EnumActionType.Delete. The clipboard checks are moving to Clipboard.ContainsData with the type's full name. A separate language-selection form is being added. I should keep the wiring style consistent across all of these, so that no handler ends up subscribed twice or not at all.

For verification, the project first has to build. Then I will select several non-database files and run the delete once for each answer. Yes should delete only the current file and ask again for the next one. Always-yes should delete the rest without asking. No should skip the file. Always-no and Cancel should stop with the remaining files untouched. Database entries should never be prompted for. I will also click Log, Refresh (once with the database tree focused and once without) and Load Images (in virtual and non-virtual mode), and check that each handler runs exactly once.